The `EndStage` method in `StageController` names its first parameter `oncompletetraget`, a misspelling of "oncompletetarget". That makes the code harder to read and search, since the iTween key it feeds is spelled correctly. The parameter should be spelled properly, with no change in behaviour.

`EndStage` takes a `Component` called `oncompletetraget` and puts its `gameObject` into the iTween hashtable under the correctly spelled key "oncompletetarget", next to the "oncomplete" method name. So the typo lives only in the C# identifier. It never reaches any string iTween reads, and the tween already calls back onto the right object. The only cost is readability, and a search for "oncompletetarget" misses the parameter.

I'm renaming the parameter and its single use in the same method. Parameter names are local and the call is positional, so callers of `EndStage` don't need to change. I'll still check that none of them use named arguments. I'm not touching the hashtable key or the `oncomplete` string, because iTween matches those by exact text. A similar typo in a message class, where "ShakeMassage" is both a method name and an `oncomplete` string, needs a different fix: the method and the string must be renamed together, or the callback stops resolving. A test only needs to confirm that the end-of-stage tween still fires its completion callback on the given target.